The employee auto-shift form misbehaves when the program runs under Mono. The check box column for the date/end-time flags does not work there with its current flat style, and the cells that should show ticked boxes stay unticked. The grid should build and show each employee's flags correctly, as it does under Windows Forms.

Right now frm_TA_EmployeeAutoShift builds a DataGridViewCheckBoxColumn, chkDateEndsTime, with FlatStyle.Popup. It then fills the grid by copying every second table value from column 3 on, dtAutoShift.Rows(idx).Item(i), straight into grdAutoShift's cells. Under Mono, the check box cell does not accept Popup, so the column can't be set up as written. The copied values also come from the data table as whatever type the column holds, which is probably not always Boolean, and Mono ticks a check box cell only when the value is a real Boolean. Windows Forms converts the value itself, which is why the problem shows only on Mono.

I'll switch the style to FlatStyle.Flat. It's the nearest look that Mono accepts, and it's simpler than drawing the cells myself. I'll also wrap the copied value in CBool, so the cell gets a Boolean no matter what type the column holds. CBool throws on DBNull, so I still need to check whether these columns can be null. A test should load a row with true and false flags, check that the boxes show those states, and check that the form opens under Mono.